The weapon star-upgrade panel shows the wrong level cap before and after upgrading. The old and new cap values should match the weapon's actual current star and the next star. Otherwise players see misleading level limits when they decide whether to upgrade.

In the star-upgrade view, m_txt_LevelCapOld and m_txt_LevelCapNew are filled by m_WeaponMgr.GetWeaponMaxLvByQuality, but the argument is first run through RankId.ToQuality(star). The "new" value then adds one to that quality instead of to the star. If GetWeaponMaxLvByQuality is actually keyed by star rank, which the lookups around it suggest (WeaponRank.Get(star + 1), GetWeaponAtk taking star), this is a double conversion. Converting to quality is probably lossy or shifted, so both caps come out wrong, and "new" can equal "old" or jump too far.

I'll pass star and star + 1 straight through so they line up with starCfgNew and the attack rows. The method name still says "Quality", so I still need to confirm what its lookup table is indexed by. Its other callers should be checked for the same mismatch. A test should check that at the max star, star + 1 doesn't hit a missing entry, and that the old and new caps match the rank config for consecutive stars.